Customer lookups in the web app return nothing useful today. Looking up a customer by its GUID always gives null, so any page that needs a customer's name, address or photo comes up empty. The customer list also needs to show the signed-in rep's active customers, counted the same way the LORVAREN report counts them, sorted by short name. Each customer should come back with its address and photo: city, postal code and "street housenumber" from its preferred active address, or empty text when there is no such address. The photo should be the default one, or none. An unknown GUID should still give null.

GetCustomer(Guid) on the customer view model is a stub that returns null for every id, and its doc comment says so. The model has no way to list a user's customers either. Whatever relies on these calls therefore gets nothing. That probably includes the visit realization code, which needs customer name, address and photo per visit. The list should follow the LORVAREN report's rule: CUSTOMER_USER rows for the user, CUS_ACTIVE equal to 1, ordered by CUS_SHORT_NAME.

I'll put the CUSTOMER-to-CustomerModel mapping in one internal helper and call it from both the list query and the GUID lookup. Visit code can then reuse it without repeating the address and photo rules. I'm not writing a second projection inside each query, because two copies would drift apart. For the address I take only active ones (ADR_ACTIVE 1) and the one with the lowest ADR_ID_TYPE. An inactive address with a lower type must not win. When there is no address, City, PostalCode and Street become empty strings, not null. Street joins ADR_STREET and ADR_HOUSENUMBER with a space. The photo is the row with PHC_DEFAULT 1, turned into a URL by PhotoHelper.GetPhotoUrl, which means importing the Helpers namespace. When there is no default photo, PhotoUrl stays null.

Tests should check these cases. Only the user's active customers appear, in name order. A customer without an address or photo gets empty strings and a null photo. Among several addresses, the lowest active type is chosen, so an inactive type 0 address loses to an active type 1 address. The default photo beats a non-default one. GetCustomer returns the mapped customer for a known GUID and null for an unknown one. A parameterless overload for the signed-in user, returning nothing when no one is signed in, probably lives elsewhere and needs a look.